In the PlaceableItem class several names make the code hard to follow. The list that holds the spawned access-point marker objects is called as if it held a viewable path. The loaded prefab is held in a variable named `tmp`. The neighbour cells of a game-item target are `tmpNewPoints`. The flag that decides whether access cells should be checked against the grid is just `val`. Anyone reading the access-point code has to work out what each of these means. Please rename them so they say what they hold, with no change in behaviour.

The access-point code in PlaceableItem does a few separate things. It loads a prefab from Resources and instantiates it as GameObj. When the item's access point is not Custom or OnTop, it works out access cells and checks them against the grid. For display, it spawns a marker GameObject per access point and stores each one in a list, which ClearAccessPoints later destroys and empties. For a game item, it builds the eight neighbour cells around the target and picks the one nearest the marker through GetCellOnGrid.

The logic is fine. The problem is naming. `m_ViewablePath` suggests a path preview, but all it ever holds is the marker objects added in the display loop and torn down in ClearAccessPoints. `tmp` hides that it is the loaded prefab, and the null check on it is the missing-prefab case. `tmpNewPoints` is the ring of cells around `target`. `val` appears twice, once in the in-bounds evaluation and once in the marker colouring. Both times it means "these access cells should be validated against the grid": true unless the access point is Custom or OnTop.

I'm choosing `m_AccessPointMarkers`, `prefab`, `targetNeighbours` and `checkCells`. Each names what the value is or what the flag decides. I considered folding the duplicated boolean expression into a single property, since the code computes the same condition in two places. That would change structure rather than just names, though, so I'll keep both local computations and only rename them. Keeping this a pure rename makes it easy to confirm nothing else moved.

The edge cases to keep are the ones already present. A missing prefab still logs the error and returns with no GameObj. An out-of-bounds access point still has a null cell and still shows red when checkCells is true. The condition `(cell == null || cell.cellType != Cell.CellType.Normal) && checkCells` has to stay exactly as it is, with only the name swapped. ClearAccessPoints must still destroy every marker and then clear the list.

The list field is readonly and private, and the locals are method-scoped, so nothing outside these methods should depend on the old names. I'll still search the project for `m_ViewablePath` in case reflection or a serialized reference touches it. That's probably not the case, since it isn't serialized as a public field. Every read of the list has to be updated together: the Add in the display loop, and the Count, the indexer and the Clear in ClearAccessPoints.

A test should pin down behaviour, not names. Showing access points should spawn one marker per access point. A marker on a blocked or out-of-grid cell should turn red for normal access types and stay uncoloured for Custom and OnTop. ClearAccessPoints should leave no markers behind, and calling it a second time should not fail. A game item's access cell should still be the target neighbour nearest the marker.